The expand/collapse layout test checks that every control under panel42 stays within its parent's client area after pbExpand is clicked. Today that check is a long hand-written chain of edge comparisons that is hard to read. The bounds rule should be stated simply, with the same strictness.

The local predicate `inside` walks a control and its children recursively. For each control it checks that `c.Left` and `c.Top` are at least 0, and that `c.Right` and `c.Bottom` do not exceed the parent's `ClientSize` width and height. That is a containment test written out edge by edge, split over two lines, and easy to misread or get wrong. `c.Parent.ClientRectangle.Contains(c.Bounds)` says the same thing in one call. `ClientRectangle` starts at the origin and has the size of `ClientSize`. `Rectangle.Contains(Rectangle)` allows touching edges, so a child flush with the parent's right or bottom edge still passes, just as before.

I keep the recursion through `c.Controls.Cast<Control>().All(inside)` so nested children are still checked against their own parents. The `click` helper stays as it is, and so do the assertions that call `inside` after clicking. Nothing else needs to change. The test should still fail whenever any descendant of panel42 crosses its parent's client bounds in either the expanded or the collapsed state.